Several spots in the presentation-loading code are cluttered with needless constructs: a fully qualified type name where the short name probably already resolves, and a bare block that wraps a throwaway alias of a local hashtable. The code should read plainly, with no change in behaviour.

When templates are loaded, the code spells out TelneMex.DesignTemplates.DesignTemplate even though the neighbouring call to DesignTemplateManager.Create suggests the namespace is probably already imported. I still need to confirm that there is a using for TelneMex.DesignTemplates and that no other DesignTemplate type makes the short name ambiguous. Further down, in the slide-element loop, a hashtable is built and then assigned by reference to a local h inside a bare brace block. The block calls InstantiateSlideElements, increments count and requests a thumbnail render. Neither the alias nor the block scope does anything, so I am removing both and passing hashtable directly.

This is cleanup only, and it matches similar tidying elsewhere in the project, such as inlining single-use temporaries and simplifying a Select/Where chain into FirstOrDefault. The call order stays the same: instantiate, then increment count, then render the thumbnail. The only real risk is that the short type name fails to compile or resolves to the wrong type. A test should check that loading a presentation still fills _templateList and produces the same slide elements, count and thumbnail requests.